A push notification that carries an article id but no category crashes the app, both when it launches the app and when it arrives while the app is running. Such a notification should open that event's detail, as any non-news category already does. Events pages opened from a push also show the news title instead of "Evenementen".

Right now both push handlers, the custom app start and the cross-push notification service, check the category with `Category.ToUpper().Equals("NEWS")` on the branch where `CategoryId` is set. A notification with an id but no category therefore throws a null reference there. Any other category already falls through to the events detail, so the simplest fix is to make a missing category do the same. I'll use a null-conditional comparison against true, not a separate null branch, so the existing else keeps covering it. Both handlers also pass `titleId = "1"` when showing `EventsViewModel` and `EventsDetailViewModel`. That is the same id the news detail uses, which is probably why events pages get the news title. They should pass "2". I still need to check that "2" maps to "Evenementen" in the title lookup.

The tests should pin down both paths. Launching signed in with a notification that only has `CategoryId = "1"` should land on an `EventsDetailViewModel` with subtitle "Opendeurdagen" and title "Evenementen". Sending the same push at runtime should open that detail too. An event-category push should show an events overview titled "Evenementen".